The scripted key input can only press one key per line, so chords such as holding l1 and r1 together cannot be driven from a script. Scripts should be able to name several keys on one line, joined by "+" (for example "l1+r1 60"), and have them all held together for the given number of frames. The help text should describe this syntax.

Right now `Press` lowercases and splits the line on spaces and works out the frame count with `Frames(line)`. It then makes sure a joystick exists, gets player 0, and switches on the first word to press a single named button for those frames. It returns false when the word names no key. Because the first word goes straight into the switch, "l1+r1" matches no case, and a chord is impossible. The simplest fix is to split that first word on '+' and press each part for the same frame count. So I move the joystick setup and the switch into a private `Press(string key, int frames)` overload, and have the public `Press` loop over the parts. Every key is pressed for the same count, so they are held at the same time. I prefer this to adding combined cases to the switch, which would mean listing every pair.

The return value should stay false if any part is unknown. I AND the results together rather than stopping early, so the valid keys in a mixed line still get pressed. An empty line, or one with only spaces, still reaches the switch with an empty key, as it does today. A stray "+" would produce an empty part, so I need to check how the switch's default handles that. `wait` probably lives inside the switch as well, so "wait+x" would both wait and press x, which is odd but harmless. The HELP string needs to document the "+" syntax. Tests should check that "l1+r1 60" presses both keys for 60 frames, that a single key still behaves as before, and that "l1+bogus" returns false.